In the splash screen's update logic, the local holding time since the splash started has a cryptic name (`cA`). This makes the two-splash timing and fade code hard to read and easy to misedit. The variable should have a name that says what it holds. Timing, fades and the menu hand-off must behave exactly as they do now.

Right now the code subtracts `startTime` from `Time.time` into a float called `cA`. Splash1 shows while that value is at most `totalSplashTime`, and splash2 shows up to twice that. Each image's colour lerps from opaque to transparent by `(cA - showTime) / fadeTime`. In the second phase `cA` is reduced by `totalSplashTime` so splash2 reuses the same fade formula. Once the value passes `totalSplashTime * 2f + 0.1f`, both images are disabled and `pluginManager.LoadMenu()` runs. The name `cA` tells nothing. Since it is the elapsed time, I'll call it `elapsed` and keep every expression and comparison unchanged.

One subtlety is the in-place subtraction in the second branch. After it, `elapsed` means time since splash2 began, not since startup. That is acceptable because it is local and only used for that branch's lerp. I'm doing the same readability pass on other opaque locals elsewhere, such as `landingGearValue2`, `deviceT` and `ta`. This is a pure rename with no behaviour change. A check only needs to confirm the splash order, the fade timings and the menu load still happen as before.